A table-loading test points the static Application.dataPath at a temporary folder and never sets it back. Later tests that share the process then read from the wrong place and can fail depending on run order. The test should leave the global path as it found it.

The test creates a temporary assets folder with StreamingAssets/ExcelData and assigns it to Application.dataPath. It then runs InitContainer and LoadAllLocalData, expecting a FileNotFoundException at the Boss table. Nothing ever restores dataPath, so the temp folder remains the process-wide data path. That matters more now that there is a game fixture with static singletons, which starts a scene and steps the engine inside the same process. Any test that loads tables or assets afterwards would read from a stale temp directory.

I'll save the old value before the assignment and put it back right after the expected throw. Once loading is finished the remaining assertions only read what is already in memory, so they don't need the temp path. A try/finally would also restore the path if an earlier assertion failed. Probably worth it, but the main need is that a passing run leaves the path unchanged. A check could assert that dataPath equals its starting value when the test ends.